The payment change message no longer builds now that a payment's UnallocatedAmount can be null. The formatted call only exists on the non-null type. The message should still always list the unallocated amount, showing zero when none is set, so the notice keeps its usual contents.

The message builder appends each payment field to the body. PaymentMethodFK, Reference and Notes are added only when they are not null. UnallocatedAmount is appended unconditionally, by calling ToString with a format string on it directly. Other model code changing alongside suggests fields like this are now nullable, probably in the payment model as well. If so, the format overload of ToString no longer resolves on the nullable value, and the builder fails to compile.

The neighbouring builders use the null-conditional form, which leaves the value blank when it is null. Here the comment says the amount is always listed, even at zero. So I want to keep that by calling GetValueOrDefault before formatting, which makes a null amount render exactly like zero. The other fields stay as they are. A test should build the message for a payment with a null UnallocatedAmount and check that it shows the same text as for an explicit zero. A second check should confirm that a non-zero amount still uses the same format as before.